On first start, when the settings file data2.bin does not exist yet and cannot be written (for example, when the user may not write beside the executable), startup fails. Startup should still load the default settings and register auto-start, and a later start should try saving again.

When data2.bin is missing, the else branch of the loading code builds a fresh SystemInfo with defaults, calls SaveData2(), then AutoStart(). If the write is refused, SaveData2 throws UnauthorizedAccessException. Startup then aborts before auto-start is registered, and the in-memory Systems is probably never used. Because nothing was saved, every later start hits the same branch and fails the same way.

I'll catch UnauthorizedAccessException around SaveData2 only, so the defaults stay in memory and AutoStart still runs. Since the file still doesn't exist, the next start goes down this branch again and retries the save. I'm catching only this exception type, not all exceptions, so other I/O faults still surface. The comment about registration "once" needs rewording, because registration repeats until the save succeeds. A test puts a directory where the settings file would go, which refuses the write even to an administrator. It then asserts that a default (Kuai1 is "Control + A") loaded and that the Run key holds the executable path.